The grouped remaining-balance calculation in the SQL report classes works out each customer's balance and then throws it away. It gives callers nothing back, so the per-customer remains never reach the report. The method should hand back each customer's computed balance. One customer that fails should still be logged and skipped, and the customers that succeed should still be reported.

Right now CalcRemain_inGroup is void. It loops over TafsilGroup and builds a csCustomer for each item with Customer_ID and the rest. It fills in the balance by summing debtor minus creditor over accounting documents whose coding matches the customer's coding, either as parent or as itself. Then the object goes out of scope. The comment in the loop admits this: nothing is stored or returned, so the whole query runs for no effect. The obvious fix is to return the results. I'll change the return type to List<csCustomer>, create the list before the loop, add each csc after its Sum completes, and return the list after the loop.

The Add sits inside the try, after the query. A customer whose query throws is then logged through ClassExceptions.exeption and left out, not added half-filled. An empty group gives an empty list, not null. Callers that ignore the result still compile, but they probably need a look so they can use it. A test should check one entry per successful customer with the right remain, and that a failing customer is absent.